The PDF test report is wrong in a few places. The file stream stays open after the report is written, so the PDF cannot be reliably read or reopened until the process releases it. The header logo path uses a Windows backslash, so the logo is not found on other platforms. The secondary (response) calibration-factor row shows the primary cal factor's name, and the raw-data alarm column reports "Response Threshold" from the primary threshold alarm instead of the secondary one. The report should close its output and show the secondary channel's own values, so that tests can read it back.

Both Report constructors open a FileStream into a local variable and pass it to PdfWriter.GetInstance. Then they drop the reference. Both closing paths, the one that adds "Empty document" and WritePdf, call only doc.Close(). With the iTextSharp port in use here, closing the document probably does not close the underlying stream. So the file stays locked and possibly unflushed. A test that writes a report and then opens it with PdfReader would trip over this. I'll keep the stream as a field and dispose it right after doc.Close() in both places. Wrapping the writer some other way would touch more code than a field does. I'll add a short comment saying why the report owns the stream.

The logo path is built with String.Format from AppDomain.CurrentDomain.BaseDirectory plus "Images\\TELDEVIA-Logo.jpg". On a non-Windows runtime the backslash is a literal character in the file name, so Image.GetInstance fails. A forward slash works on Windows too, which makes it the minimal fix. Path.Combine would also work, but the existing format call already appends to a base directory that ends in a separator.

Two statistics bugs mix primary and secondary data. In the secondary cal factor row, the value comes from GetSecondaryCalFactor and the date from GetCalFactorDate, but the name comes from GetCalFactorName. It should come from GetSecondaryCalFactorName. I'm leaving the date call as it is. In the raw-data alarm text, the "Response Threshold, " label is currently driven by GetThresholdAlarm, so a primary threshold alarm gets mislabelled as a response alarm. It should test GetSecondaryThresholdAlarm. The CSV exporter has the same name mix-up and needs the same correction.

A test should build a report to a temp path, call WritePdf, and read it back with PdfReader. Opening the file at all shows the stream was released. The test should check that an image is drawn, which confirms the logo path resolves. It should check that a point with only the secondary threshold alarm set shows "Response Threshold". It should also check that a point with the primary threshold and STEL alarms shows the plain threshold text, not the response label.